When a page calls JavaScript's prompt(), the browser shows only a message box with the prompt text and the page's address. There is no text field, and the page gets nothing useful back. Pages that ask the user for input cannot work. Prompts should show an editable field that starts with the page's default value. OK should hand the typed text back to the script, and Cancel should give the script a cancelled prompt. A UI test should cover the whole round trip.

Today OnJsPrompt builds a ScriptPromptEventArgs that carries only the url, the message and result.Confirm, then hands it to UponScriptPromptAsync. That handler calls ShowMessageAsync and then e.Confirm(). The defaultValue parameter is dropped and there is no text to confirm with, so the page never receives what the user would have typed. The cause is that the event args and the handler have no slot for the default value or the answer.

I plan to reuse ScriptAlertEventArgs, which already has Confirmed, and add DefaultValue and Text to it. The confirm callback is a closure that calls result.Confirm(args.Text), and result.Cancel becomes the cancel callback. I declare args first as null, so the lambda can read Text after the handler sets it. For the UI I plan to ask a TextQuestion through the dialog service, with the message as caption and the default as DefaultResponse. A null default becomes an empty string. I treat a null response, or any result other than OK, as cancel, because a dismissed dialog must still settle the JsPromptResult or the page's script stays blocked. I still need to check that no other code depends on ScriptPromptEventArgs.

The test loads a page that sets its title to "Asked" and then calls prompt('Your name?', 'bob') on a timeout. It waits for a showing AlertDialog and finds its single EditText with a small recursive view walk. It asserts the field starts as "bob", types "Ann", clicks the positive button, and expects the title to become "Hello Ann". That pins down the default value, the typed text and the confirm path. I also want the page-load helper's failure message to list each open WebView's URL and title, so a timeout in this test is easier to diagnose.